Toggling glyph skinning on the context's primary and secondary buttons fails because the property takes a three-state DevExpress value rather than a plain bool. Both buttons should get skinned glyphs exactly when the backstage view's selected tab is the exit tab, and plain glyphs otherwise.

Inside the BackstageView BeginUpdate/try block, the code assigns the result of comparing SelectedTab with ExitTab directly to AllowGlyphSkinning on PrimaryButton and SecondaryButton. AllowGlyphSkinning is a DevExpress.Utils.DefaultBoolean, which has True, False and Default states. A C# bool does not convert to it on its own, so the assignment does not fit the property's type. I map the comparison to DefaultBoolean with a conditional expression and keep the BeginUpdate/try/finally structure as it is.

I choose an explicit False for the non-exit case rather than Default. Default would hand the decision to whatever the control or its parent inherits, and the buttons might keep skinned glyphs after leaving the exit tab. False makes both states deterministic. Both buttons follow the same condition, so they should stay in step. Other places that set AllowGlyphSkinning or similar DefaultBoolean properties probably need the same treatment and still need a look. A test should select the exit tab and check that both buttons report True, then select another tab and check that both report False, not Default.